When saving the translated file fails, the form shows an error but then also says the translation finished and the file was saved. That contradicts the error and misleads the user. Separately, if setting up the translation component fails at startup, nothing is shown, so the user cannot tell why translating later does nothing. Both outcomes should be reported truthfully.

In WndProc, message 11023 ends the run. It calls MsApp.SaveToFile with the trimmed edtTarget text inside a try. The catch shows a "close all open documents" error. After that, with no check, the code focuses the form and shows the "translation finished, file saved" box. A failed save therefore produces two boxes that contradict each other. I'll set a local flag just after SaveToFile returns and show the success box only when the flag is set. I keep this.Focus() outside the condition so the form still comes forward either way. I could move the success box inside the try, but keeping the catch short and the focus call in one place reads more clearly.

In the startup code, the block that ends by assigning com.AppHandle swallows every exception with an empty catch. I'll show a message there saying the component could not be initialised and translation is impossible. Setting Top still runs afterwards either way.

A test should force SaveToFile to throw and confirm only the error box appears. A second test should make initialisation throw and confirm the new notice appears.